The device-image control no longer fits the APIs and form layout it now sits beside. The potential view ignores how many frames forward are requested. The buffer-critical warning uses an old label call. The saturation readout shows microvolts when the value is a per-mille figure, and the reference readout targets a control that is gone. It should build and show correct values again.

In the Potential case, the control calls device.GetPotential(frameNumber) with only the frame number. The requested window, nFramesForward, is never passed, so the displayed potential does not match the range the other views use. I will pass it as a second argument, cast to int. That cast is probably needed because the field is stored as a different numeric type. The buffer-critical warning still passes BottomToolStripLabelType.Warning. Other callers now use the ShowLabel form with a boolean, so I will pass true, which probably means "show as warning", followed by the existing false. I should check what that first boolean means before relying on it.

The saturation handler writes to txtboxBioChipSaturation and appends " μV". The value it shows is a per-mille figure, so it should go to valueTextBox with " ‰". It still runs through BeginInvoke, because the event can come from any thread. The reference result, both the autocalibration average and the first element otherwise, now goes to debugLabel instead of txtboxBioChipReference. Both new controls need to exist in the designer. A test should check that the potential view gets the forward-frame count. It should also check that the saturation text ends in ‰ and that the reference value reaches debugLabel in both branches.